When a new planning is created, the built-in week types "Travaillé 24h" (ST_24H) and "Non travaillé" (ST_NT) are defined with eight day entries instead of the seven days of a week. Setting up the planning's base data therefore probably fails, or leaves these week types with misaligned fields. A new planning should come up with its base day types and its three standard week types (ST_24H, ST_NT, ST_STD) correctly defined, so that calendars built on it resolve each date to the right day type.

When `ClaAppPlanning` seeds its defaults, it builds each SEMAINE_TYPE row by assigning a flat `ItemArray`: the code, a 1, the localized label, a 1, and then a repeated run of day-type codes with their small numeric fields, ending in a final code followed by -1 and a trailing value (2 for ST_24H, 1 for ST_NT). Counting the day-type codes, both arrays hold eight, one more than the days in a week. The extra group pushes every later value one group to the right, so the closing fields no longer line up with their columns. If the array is also longer than the table's column count, the assignment probably throws, and the planning's setup breaks. ST_STD is probably built elsewhere, which would explain why only these two rows go wrong. I still need to check the SEMAINE_TYPE column layout to be sure.

The fix is to drop exactly one day group from each literal, leaving seven, and to leave the leading values and the closing -1/2 and -1/1 pairs untouched. I keep the positional `ItemArray` style instead of rewriting it with named setters, so the change stays small and matches the nearby code. A test should create a new Industrie planning and check three things: the base day types exist, the week type codes are exactly ST_24H, ST_NT and ST_STD, and a calendar year using ST_STD returns a worked day type on a weekday and JT_NT on a Saturday.